The host product's types have moved from the `_3S.ElreVia` namespace to `PELTELOR.ElreVia`. Because of that, the uninstall-library patch no longer compiles against the new assemblies and no longer finds `MetaObjectSearchingService.GetAllLibManObjects` to hook. It should build and patch the renamed type again.

`UninstallLibraryPatch` has two references to the old root. The first is the `using _3S.ElreVia.LibManObject` import. The second is the fully qualified type string `"_3S.ElreVia.LibManObject.MetaObjectSearchingService"` in its `DiaAutoHarmonyPatch` attribute. Harmony probably resolves that string by reflection at runtime. So fixing the import alone would let the project compile, while the patch would quietly fail to find its target. Both references need to change together, and the method name `GetAllLibManObjects` stays as it is.

This is one part of a wider rename. The `LibManObject` sources themselves move to `PELTELOR.ElreVia.LibManObject`. Other patches also carry literal target strings, for example `LibH`, `AbstractFileBasedManagedLibraryRepository`, `MenuHandler`, `LogPageService` and `FindResultsNodeRenderer`, and they need the same edit. I'll search the whole solution for leftover `_3S.` text in strings as well as in usings. The compiler only catches the usings. A test should confirm that each patch attribute's type string resolves to a loaded type and that the patch actually applies.